The local Animator variable for the target object in SequenceExtension is misspelled as "gOjbAnimator". The typo makes the code harder to read and to search. It should be renamed to match its sibling names like gObj, with no change in behaviour.

This block takes the Animator from the fake object into m_Animator. It then looks up the Animator on gObj and keeps it in a local named gOjbAnimator. If either side has no Animator, a blank one is added so AnimationPlayer always has a component to drive, and then bInitOk is set. The local's name swaps "b" and "j", so it does not match gObj, the object it comes from. Anyone searching for gObj-related names misses it, and it looks like a mistake to a reader.

The fix is a pure rename to gObjAnimator, applied everywhere the local appears in this method. That covers the declaration, the null check and the assignment from AddComponent. Because it is a method-local, nothing outside the method can refer to it, so no other file needs touching. The logic, the null handling and the comments stay exactly as they are. No new test is needed beyond confirming that the code still compiles and initialization still reaches bInitOk.